The blob API type generator in the GraphQL code generation is hard to read because of misleading or sloppy local names. A parameter is called `nm`, the service provider constructor argument is held in a variable called `paramPath`, a statement variable is misspelled `invlocation`, a tuple element is read positionally as `Item2`, and a variable named `comparePKCode` holds no comparison. There is also a pointless intermediate variable. Clean up these names so each one says what it holds. The generated C# output must stay exactly the same.

This generator builds a CodeDOM type for the blob API. Several of its local names no longer fit what they hold. `EnsureUsings` takes its `CodeNamespace` as `nm` and adds seven imports to it. `AddConstructors` assigns the constructor's `serviceProvider` argument to the `_serviceProvider` field, but it keeps that argument reference in a variable named `paramPath`, which suggests a path. The snippet statement that loads the database object and resolves the route is stored in `invlocation`, a typo for invocation. None of these is a bug, but each one costs a reader a second look.

There are two spots with a little more substance. In `GenerateIsNullEntityMethod`, the code declares `CodeSnippetExpression expr`, builds `codeSnippetExpression`, copies it into `expr`, and then adds `expr` to the statements. The extra variable does nothing, so I add the snippet directly. In the method that takes a client handle, `comparePKCode` holds `clientHandle.PKValues` and is only used to build the null-or-empty guard. The same name appears in another method of this class, where it really does hold the primary key comparison that is interpolated into the `FirstOrDefaultAsync` predicate. Using one name for two different things is the most misleading part, so I rename the client-handle one to `pkValuesExpression` and leave the real comparison alone.

Where the heavy-part predicate is generated, the key type comes from `entity.Id.Type.name.GetPropertyType().Item2`. Reading a tuple by position hides which element is meant. I switch to the named element `PropertyCType`. For this to compile, the tuple returned by `GetPropertyType` must declare that element name. I still need to check its signature, and if the element is unnamed I have to add the name there as well. Renaming the element does not change its position or its value, so no other caller of `GetPropertyType` is affected.

I keep the scope to renames and dropping the one redundant variable. I could go further, for example by replacing the raw code snippet strings with structured CodeDOM, but that would change the emitted text and turn a readability pass into a behaviour change. The interpolated strings stay exactly as they are. Only the C# identifiers used to build them change. Nothing goes into generated code as a name taken from these locals, so the output should not move. The same kind of cleanup is happening in neighbouring generators at the same time, with renames such as `parentAltPK`, `ftScoreAttribute` and `importExists`. I keep my names in the same style as those.

The edge cases are just compile-time collisions. `invocation` must not clash with any other local in that method. `codeNamespace` as a parameter name shadows nothing I rely on inside `EnsureUsings`. `serviceProviderArgument` sits next to a local named `serviceProvider`, and the new name removes any confusion between them without a clash. The guard for the client handle still returns null when `PKValues` is null or has length zero, before any data context is resolved. The expression text it produces stays the same.

A test should pin down that nothing observable changed. The best check is to run the generator over a model that has entities with handle routes and heavy parts, then compare the emitted source with what it produced before, character for character. That comparison should cover the imports, the constructor assignment, the route-resolving method, the is-null predicate with its cast key type, and the early-return guard. If existing snapshot tests cover this generator, they should pass unchanged.